Some local names in the battle tutorial's arrow code read badly. The arrow component variable is called `arrowArrow`, and the vertical-offset parameter is `tempYoffset` even though it sets the arrow's `ExtraPosY`. Rename these so the names match what they hold, with no change in behaviour.

`ShowArrow` in `BattleTutor` destroys any existing arrow and instantiates a new one under the battle canvas. It takes its `TutorArrow` component into a local called `arrowArrow`, then sets `target`, `showupDelay` and `ExtraPosY`. The offset arrives as `tempYoffset`, which suggests a throwaway value, but it goes straight into `ExtraPosY`. I'm renaming the parameter to `extraPosY` so it mirrors the property it feeds, and the local to `tutorArrow` after its type. I'm doing the same cleanup in `ComboAnimator`, where a `ComboAction` was named `anim` next to the `_anim` Spine field.

The parameter stays optional with a default of 0 and stays in the same position, so callers passing it positionally keep working. Any caller using a named argument `tempYoffset:` would break, so I need to search the project for that before renaming. Behaviour doesn't change, so no new test is needed. Existing tutorial flows should still place the arrow the same way.